In the drag-and-drop handler, both the drag-over and the drop paths copy the category view model into a redundant local alias before passing it on. This adds noise and makes the two paths harder to read. The code should be simpler with the same behaviour.

In the drag-over branch and in the drop branch, the code already has the target category as `targetV`. Each branch then assigns it to a second local, `target`, of the same type `TaskCategoryLabelViewModel`. It then casts the dragged source item to `TaskLabelViewModel` and, when the cast succeeds, calls `DragTaskOverCategory` or `DropTaskOntoCategory`. The alias does nothing: it does not narrow the type, rename for clarity, or guard against null. It only duplicates a name. So I will remove it and pass `targetV` straight to both helpers.

Behaviour stays the same. The same object reaches the same helper under the same null check on `sourceTask`. I also thought about renaming `targetV` to something more descriptive, but the name is unclear and is probably set further up in the method, so I am keeping this cleanup small. Existing drag-over and drop tests for moving a task onto a category should still pass unchanged.